Disposed debugger panels (errors, breakpoints, evaluation) and the debugger controller stay subscribed to debugger events. When the debugger outlives them, it keeps them alive and keeps refilling or updating controls that are already gone. Disposing a panel should fully detach it from the debugger.

The errors panel subscribes to `debugger.ScriptRun.ScriptError` and `ScriptCompiled` when a debugger is set, but it never unsubscribes. The debugger's script run therefore holds a reference to the panel through those handlers. A panel that has been disposed stays reachable, and the next compile or script error still calls `OnScriptRunScriptError` or `OnScriptRunScriptCompiled` on it, which refills a disposed control. I'll override `DisposeManaged` to detach both handlers and then call the base. I'll guard against `debugger` being null and against `ScriptRun` being null, because a panel may never have been bound, or the run may not exist yet.

The breakpoints panel, the base evaluation panel and the MitaVo controller get the same treatment. The evaluation panel also disposes its tree controller. A test should dispose a bound errors panel, raise `ScriptError` and `ScriptCompiled`, and check that the panel's handlers do not run. Disposing an unbound panel should not throw.